The SetFileContent service no longer builds against the current reference-data enums and data model. It should compile again and behave as before: supporting-file IDs are still matched to documents, and unknown data-file statuses still return a description instead of failing.

GetDataFileStatus seeds its result with DataFileStatus.None before calling Enum.TryParse. That only compiles if the enum has a member called None. The DatasourceType members are being renamed (MSExcel, Msaccess and XMLForms become Excel, Access and WebForm), so DataFileStatus probably can't be relied on to keep that name either. The seed value never matters anyway: TryParse always writes the out parameter, and on failure it leaves the default value. Seeding with default(DataFileStatus) matches what the comment already promises, and it doesn't depend on any member name.

Data is dynamic, so Data["SupportingFiles"].ToString() is dynamic too. That makes the DeserializeObject call bind at runtime, and with var, fileDeatils ends up typed as dynamic. Declaring it as List<Dictionary<string, object>> keeps the loop and the FileId lookups statically typed. I'll check where Data is declared now, since the other partial no longer holds it. A test should check that unparseable status text still yields the default member's description.